The head-cam video form does not work as it should. Choosing a video file never loads it into the player. Media errors are never reported. Route and gauge sync does not respond to play or seek. The route timer always behaves as if the video were at its start. Exporting a video with the gauges drawn over it also does nothing useful. I want the opened video to play, the gauges to follow its position, and a bad file to be reported. Export should produce a copy of the whole video with the visible gauges laid over it.

At present the form declares AWMPlayer_MediaError, AWMPlayer_PlayStateChange1 and AWMPlayer_PositionChange, but none of them carries a Handles clause, so as far as I can see nothing subscribes them to the player. The "Can't play media file" warning never appears, and the play-state and position logic that drives route sync is dead. The open-video path stores openFileDialog1.FileName in myVideo and sets videoOK, but never gives the file to the player. In tmrRoute_Tick, videoPosition is declared and never assigned, so currentTime is always routeTime plus zero. The missing URL hides the others, which explains why the form looks inert instead of failing in one obvious place.

The fixes are small and local. I add Handles AWMPlayer.MediaError, PlayStateChange and PositionChange to the three handlers rather than wiring them with AddHandler somewhere else, because the rest of the form already uses Handles, for example tmrRoute.Tick. I set AWMPlayer.URL to myVideo right after the dialog returns OK. I initialise videoPosition in the tick from AWMPlayer.Ctlcontrols.currentPosition so the route time really advances with playback.

The export needs a handler on the File menu. The enable logic is already there: export starts disabled and switches on once both a video and a route are open. I pause the player first so the current position is stable. I then build a segment mask and count from the checked View items for altitude, compass, route, speed and MFDS, using frmHedCamExport.segments. If nothing is checked there is nothing to overlay, so I exit quietly. I create a time-stamped folder under the system temp directory. From there I run ffmpeg.exe from the application folder to grab one frame at the current position, and I read its standard error for the stream description. Using ffmpeg for the frame, instead of capturing the player control, gives the true video resolution, which I pass on as videoSize. I load the frame through a FileStream and copy it into a new Bitmap so the jpg is not held open when the folder is deleted later.

There are several edge cases. The -ss argument is formatted with the invariant culture, so a decimal-comma locale cannot produce an argument ffmpeg rejects. The frame-rate regex accepts forms like "25 fps" and "29.97 fps". A fractional rate is rounded by CInt, and if nothing matches I fall back to 25. The export form splits the video path on backslashes, so I normalise forward slashes first. The gauges run for the whole video, so period is the media duration. startRecord is the first record whose date is at or after routeTime, with the search stopping at localRecords - 1 so it stays within the array.

Other pieces have to line up. The export form takes the frame, path, segs, mask, temp folder and this form as caller, and it writes its numbered img%06d.jpg frames into caller.tempFolder. That folder has to be reachable from there, which I still need to check. I also need to check how the export menu item reaches this new handler, since it has no Handles clause of its own. The insert-size dialog relies on the export form exposing updateInsertSize.

A test should pin down several behaviours. Opening a file should set the player's URL. A tick at a known position should produce routeTime plus that offset. The three player events should fire their handlers. fps parsing should give 25 for "25 fps", 30 for "29.97 fps" and 25 when nothing matches. The -ss text should use a decimal point whatever the culture. startRecord should land on the first record at or after routeTime. Export with no gauges checked should do nothing, and a normal export should leave no temp folder behind.